Several event handlers in the forms carry names that no longer match the controls they serve. In one form the grid's KeyDown handler is named after the form, and the "跳转" (go to page) button's Click handler is named after a text box double-click. In another form the two person-summary buttons share the generic names btnselect_Click_1 and btnselect_Click_2. This misleads anyone reading or testing the code. Handler names should reflect their controls, and behaviour should not change.

Right now frmProjectInfo_KeyDown is wired only to dgddata.KeyDown. Its own comment says F5 refreshes only when the grid has focus, so the name wrongly suggests a form-level key handler. toolStripTextBox1_DoubleClick is wired to btnGoPage.Click, not to any text box double-click. I suspect the names are left over from earlier wiring. In the summary form, btnselect_Click_1 serves btnPersonYear and btnselect_Click_2 serves btnPersonMonth, and the names say nothing about which is which. I will rename them to dgddata_KeyDown, btnGoPage_Click, btnPersonYear_Click and btnPersonMonth_Click. I am renaming rather than rewiring the grid handler to the form's KeyDown, because that would change when F5 fires, and this is meant to be a pure rename.

In each form the method and its += subscription in the designer file have to change together, or the build breaks. The tests call handlers by name through reflection (Ui.Call and Click with string names), so any missed rename compiles fine and only fails at runtime. The test strings need updating to the new names. I also need to search the project for any other string or delegate that still uses the old names. The existing tests should keep their assertions unchanged: F5 on the grid still gives 3 rows, the year summary still puts "1300.00" at row 9, and the month summary still puts "1000.00" in "01月". That pins down that behaviour is unchanged.